The OpenCascade wrapper we build against now exposes each OCCT package (Standard, Message, BRepMesh and so on) as its own top-level namespace, not nested under OCC. Our startup and version code still refers to the old OCC-prefixed paths, so the project no longer compiles. Initialization, the reported OCCT version and message redirection to a file must work again, unchanged.

Init turns on parallel incremental meshing with BRepMesh_IncrementalMesh.SetParallelDefault and clears the default messenger's printers. The version property joins Standard_Version's Major, Minor and Maintenance with dots. The redirect method adds a Message_PrinterOStream for the given path and creates the OCCExt_Starter if Init was never called. Every one of these except the OCCExt_Starter creation goes through a fully qualified OCC.Package.Type path, and that prefix no longer resolves under the new binding layout. This file has no using aliases, so I will drop the OCC. prefix at each call site and keep package-qualified names such as Message.Message and Standard.Standard_Version. Adding aliases would simply bring back the indirection that the other files are shedding.

The behavior stays the same: the same calls, arguments and order, the same starter fallback, and the same version string format. Inside namespace TelneVex the bare Message and Standard names could probably be captured by a same-named type or namespace in TelneVex, so that needs a check. Other files need related fixes, including alias removal, prefixed TopAbs_ShapeEnum members and an explicit BRepFill_TypeOfContact cast. A test should pin down the dotted version string and confirm that redirecting output twice writes to both paths.